The recording settings have three problems. An anti-aliasing choice in the dropdown is not shown again when the settings reopen, and camera capture does not get the chosen sample count. Opening the capture settings throws an exception when no splitscreen holds a 3D asset, when recording should simply be unavailable. Each time the video background preview is rebuilt, a new render texture is made and the old one is never freed, so GPU memory grows. All three should behave correctly.

The anti-aliasing callback currently stores `Dropdown.index` into `UiManager.RenderAntiAliasingIndex`. The setup code, however, looks the stored value up as a label "<value>x", so a position like 2 never matches "4x", and the selection is not restored. Camera capture also takes this value as its sample count, so it should hold the number itself. I'll parse the selected label by trimming the trailing 'x' and calling `int.Parse`. That keeps the property name but makes it hold 1, 2, 4 and so on. It assumes every choice is a number followed by "x". The setup code and the capture side probably still need a check that they agree on this meaning.

In the camera-capture branch, `splitScreens[settingAssetPanelDropdown.Dropdown.value]` throws `KeyNotFoundException` when the panel value is not a key, for example when no splitscreen has a 3D asset. I'll switch to `TryGetValue`, which leaves `CurrentCapturingSplitscreen` null, and only call `SetCamera` when a splitscreen was found. I'm relying on recording refusing to start without a captured splitscreen or camera, and that still needs confirming in the start path. Hiding the panel would be the other option, but the containers are already shown in this branch, and the null route needs less restructuring.

The preview code creates a new `RenderTexture` each time and assigns it to `videoPlayer.targetTexture` without freeing the previous one. I'll keep the last one in `backgroundRenderTexture`, then release and destroy it before storing the new texture. I have to make sure that field exists and is not freed elsewhere twice.

Tests should pin down three things: picking "4x" stores 4 and restores the selection when the settings reopen; opening capture settings with no 3D splitscreen does not throw and leaves no capturing splitscreen; and rebuilding the preview repeatedly leaves only one live texture.